Several machine-code sequences the x86-64 backend emits are wrong and produce incorrect results at run time. The LREAL constant 1.0 built on the stack comes out as garbage. The horizontal-add instruction for REAL vectors is misencoded. An indirect jump through an extended register (r8–r15) jumps to the wrong target. Vector/XMM registers saved around a call are reloaded from offsets that do not match where they were stored. I want all four to emit correct code so that programs using these paths compute correct values and branch where intended.

The first problem is the stack-built LREAL 1.0. The code writes the double in two 32-bit stores because CodeStoreConstant handles at most 4 bytes. It puts m_uint1, the high half, at -64 and m_uint0, the low half, at -32. It then loads 8 bytes from -64. That load reads the high half in the low position and whatever sits at -60, so the value is wrong. On little-endian x86 the low dword belongs at -64 and the high dword right after it at -60. I'll swap the halves and fix the second offset. The later load from index = -64 stays as it is.

The second problem is in CodeAVXVecRRHAdd, which emits the VEX form of opcode 0x7C. HADDPD takes the 66 prefix, which is pp = 1, and the double path already uses that. HADDPS takes F2, which is pp = 3. The REAL branch currently passes 0, which means no prefix. That does not give VHADDPS, so single-precision horizontal adds are broken. Only the REAL value of pp needs to change.

The third problem is the indirect jump: FF with a ModRM of 0xE0 | reg, which is mod=11 and /4. The register sits in the rm field, so an extended register needs REX.B. The code emits the literal 68 (0x44), which sets REX.R instead. The CPU then ignores the extension and jumps through the low register. I'll use the existing CPUx86_64.byREXB_rm constant rather than swapping one magic number for another. I still need to confirm that constant really is the REX.B value.

The fourth problem is the reload loop for XMM registers after a call. The comment already says the stores count up from 0 but the reloads start at num1 and count down, so every register comes back from the wrong slot. I'll start Displacement at 0 and add 8, 16 or 32 for scalar, XMM-vector and YMM-vector registers. That matches the sizes already used. It only works if the store loop walks RegMan.XMMRegisters in the same order with the same Used and Type tests. I need to check that store loop to be sure the layouts really line up, especially when register types are mixed.

For tests, I'd check the emitted bytes for VHADDPS, VHADDPD, and jmp through r8 and through a low register. I'd run code that uses the LREAL 1.0 constant and check the value it sees is exactly 1.0. I'd also save several live XMM registers of different types across a call and check that each one comes back unchanged.